Pack compression and decompression are split across two helper classes, so callers never know which one to use. Everything should go through a single helper class, with no change to the bytes produced. The request builders for ids 1507, 1508 and 1509 should then keep sending the same base64 data as before.

In this file, the three request builders (ids 1507, 1509 and 1508) Snappy-compress their request bytes through `PackZipper.CompressSnappyBytes`. For 1509, those bytes come from `WeldalioHelper.GbkEncoding`. Each builder then base64-encodes the result and assembles the "id=…", "UaFlag=BASED" and "data=…" fields. The decompression paths in the protocol classes also go through `PackZipper`, for zlib, Snappy and the Garvitia response format. Meanwhile, what is probably the `PackUnzipper` class already holds the zlib stream helpers. I am moving the Snappy compress and decompress routines and the Garvitia inflater into that class, and pointing every caller at it. I could leave `PackZipper` behind as a forwarding shim, but that keeps two entry points alive, which is the confusion this work is meant to end.

The compressor still calls `Snappy.Snappy.Compress`, so the output bytes should not change. The remaining work is to find any other `PackZipper` references and then retire that class. A test should check that a fixed payload gives the same base64 string as before. It should also check that the bytes round-trip through `DecompressSnappyBytes` when the offset is 0 and the length is the full array.